The waiting-room ordering code and a few other services are cluttered with redundant casts, such as casting a nullable order number to the nullable type it already has, or boxing log arguments to object. They make simple comparisons hard to read and suggest conversions that do not happen. Tidy these spots so the intent is plain. Behaviour must not change: inserting a patient must still push later entries back by one, and removing one must still renumber only the entries strictly after it.

In the waiting-room code, three filters compare order numbers through explicit casts. The insert path filters allWaitingRoom with (int?) x.OrderNumber >= waitingRoomPatient.OrderNumber.Value. The two removal paths filter with (int?)x.OrderNumber > (int?)waitingRoom.OrderNumber. The guard on waitingRoom.OrderNumber checks it against null, so it is already a nullable int, and x.OrderNumber is probably the same type. The casts then do nothing. Even if x.OrderNumber were a plain int, C# would lift it to int? for the comparison anyway, so the result is the same either way.

My plan is to drop the casts and let the ordinary lifted comparison apply, not to add explicit null checks or GetValueOrDefault calls. The extra calls would change how null order numbers are handled. Today a null on either side makes the comparison false, so entries without an order number are never shifted, and removing the casts keeps that exactly. The AppointmentPk clause and the loop bodies stay as they are. Any other oddities in those loops are outside this cleanup and deserve their own look. The same kind of tidy-up applies elsewhere: the (object) boxing in LogWarning arguments, and the (long) and (Guid) casts on request fields, are probably redundant for the same reason. Each one still needs checking against the declared type before I remove it.

Tests should pin down that nothing changes. With entries 1, 2, 3, inserting at 2 should yield 3 and 4 for the old 2 and 3, and the entry tied to the appointment should not move. Removal should renumber only the entries strictly after the removed position. Entries with a null order number should stay untouched.